The serial communication layer of the debug tool misbehaves in several ways. Bytes that were never received get appended to the receive data. A command that fails to pack is silently swallowed instead of being logged and dropped. The request queue is touched from several threads without consistent locking. Changing port settings leaves the old worker running and can register the receive handler twice. Frame-head search loses a byte when only two bytes come back. A failed raw-file write leaves the file open. The link should stay consistent and predictable across reconnects and errors.

The receive path is the most direct corruption. The serial data handler calls `t_SerialPort.Read(readBuffer, 0, count)` and then appends all of `readBuffer` to `datalist`. `Read` may return fewer bytes than requested, and the buffer can be longer than what was read. So stale or zero bytes end up in the stream the frame parser works on. I will append only the first `ret` bytes. In the frame-head search, when a candidate is rejected its first byte goes to `data_list_discard` and the rest is put back only if `ret_tmp.Length > 2`. That drops the second byte of a two-byte return. The condition should be `> 1`, so every remaining byte is kept while searching for a header.

In the worker loop, when packing returns null, the code formats "Packaging error" into a string but carries on. It then dereferences `bufSend.Length`, and the loop's catch swallows the exception. The failure never reaches the log and `mCurrProc` stays set. In both packing branches I will log the message, clear `mCurrProc` and break out. A command that cannot be packed is dropped, not retried. Retrying would only fail the same way and block the queue.

Locking is inconsistent. `m_req_list` is added to from `get_image_data` and the custom-command method on the caller's thread. It is checked and dequeued in the worker and cleared on start and stop, but the adds and clears are unlocked. Worse, the start routine assigns `locker = new Object()`. Any code still holding the old object is then not excluded at all. I will stop replacing the lock object and take `lock (locker)` around the worker's check-and-take, both clears, and both adds. The log lines after an add read `Count` outside the lock. That is only diagnostic, so I am leaving it. The doc comment on `get_image_data` should now say the queue is locked.

When the port parameters change, the current code just nulls `t_thread`. Because `b_run` is still true, the old thread keeps running alongside the new one. I will keep a local reference, set `b_run = false`, and `Join` it. The old thread's own shutdown path closes the port and clears `t_thread`. I still need to confirm that the start path sets `b_run` back to true. I also need to check that this method is never reached from the worker thread itself, because the Join would deadlock there. The open routine subscribes `CommTask_SerialDataHandler` to `DataReceived` on every open. After a reconnect, each chunk of data would be handled twice. Unsubscribing just before subscribing makes this idempotent without tracking any state.

The raw dump writer opens a `FileStream`, and if the write throws the stream is never closed. I will wrap it in `using` and keep the `BinaryWriter.Close` inside it. The file mode stays `OpenOrCreate`, so I am not changing whether a shorter write leaves old tail bytes. The same `using` pattern goes into the protocol-side `savefile`.

Tests should pin down the following. A read that returns fewer bytes than the buffer adds exactly that many bytes. A rejected two-byte candidate keeps its second byte for the next header search. A command whose packing fails is logged, cleared and does not stall later queued commands. Changing baud rate or other settings leaves one worker thread and one handler subscription, so data is not processed twice. Concurrent adds during start and stop neither throw nor lose entries.